The "Check for Updates" action in SmartText always reports "You're up to date" and a green icon. It never learns whether a newer version exists. It should find out which version is available and compare it with the installed one. It should then show up to date, a newer version available (naming that version), or a failed check. Without this, users are told they are current when they may not be.

Right now the update-check handler builds a path to UpdaterSmartWindows.exe under AppContext.BaseDirectory. It fills in a ProcessStartInfo with "/justcheck" and redirected output, and assigns it to a Process. The process is never started, though. The handler then sets LastChecked, sets the green image and sets "You're up to date" no matter what. So the status comes from nothing, and a half-configured Process is just left behind. I'm dropping that dead setup. Instead I'll call GetVersionToBeInstalled(), trim the result, and compare it with GetInstalledVersion(). I still need to check that both helpers exist and return comparable formats. The comparison is a plain string equality, so "1.2" and "1.2.0" would count as different. That's worth confirming.

That gives three outcomes. An empty result means the check failed, shown with the red image and "Update check failed". An exact match means up to date, with the green image. Anything else shows the red image and "Version X is available". LastChecked and UpdateButtonText are set as before. Tests should cover each branch, including a result that differs only by surrounding whitespace, which should still count as up to date.